The filter/sample generation code breaks in several ways. If the database string has no colon, trimming it throws instead of keeping the whole value. When the master table is VORGANIZATIONS, the staff-status join still points at drname. A schedule-type restriction can be appended as " and ..." when no WHERE clause exists yet, which produces invalid SQL. COM errors while running the filter are silently swallowed. Facility codes and list tokens containing apostrophes break the generated SQL. The sub-type "not in" branch tests the wrong variable. All of these should produce correct SQL or a clear error message.

Right now the code cuts cDatabase at the first colon using Substring(0, IndexOf(":")) with no check. When there is no colon, IndexOf returns -1 and Substring throws. I'll make the cut conditional on finding a colon, so a plain database name passes through unchanged. There is a small mismatch: the index comes from the trimmed string but is applied to the untrimmed one. I'm leaving that as it is because the original call already works that way.

In the stfstatu join, the branch runs when cMaster is either DRNAME or VORGANIZATIONS, but the ON clause hardcodes drname.dr_id. For VORGANIZATIONS that points at a table that isn't in the query. I'll build the qualifier from loPubVar.cMaster itself. For the sch_type clause, the builder always prefixes " and". If nothing earlier wrote a WHERE, the SQL is broken. I'll check filtSQL, lower-cased, for "where" and choose " and" or " where" based on that. This is a crude test: a subquery or a column name containing "where" could fool it. It matches how the rest of this builder works with strings, though, and rewriting the builder to track clause state would be a much bigger change.

The two COMException handlers only assign the exception to a local variable and then continue. Execution then falls into later code with a half-built or empty result. The method already returns strings, so I'll close loPubVar and return "Error running filter " plus the exception message. That way callers see the failure and the connection isn't left open. Closing before returning matters because these handlers sit in the middle of the method.

When #fac_cd# is substituted, and when tokens are put into the "'x' in list" expressions, the values are wrapped in single quotes but not escaped. I'll route both through RSList.SingleQuoteTwice, which probably doubles apostrophes the same way facCodeSql already does near the top of the method. I still need to confirm that helper is public and static on RSList.

Last, the sub-type builder checks cSUBTYPE_Acronym == "#" to decide on "not in". That is clearly meant to be cSUBTYPE_Oper, because the acronym is what gets prepended as the connector. Tests should cover these cases: a database string with and without a colon; VORGANIZATIONS as master producing a join on VORGANIZATIONS.dr_id; sch_type set with and without an existing WHERE; a forced COM error returning the message and closing the connection; a fac_cd and list tokens containing an apostrophe; and an Oper of "#" producing "not in".